The end-to-end test for the WosOnline/Getpincode lookup only queries a clean street address. Real customer addresses usually start with a door number such as "#14,", and a bare "#" in a query string can cut off the rest of the request. The test should use an address like that so this case stays covered.

Right now the test sends "Usman Road, T. Nagar, Chennai 600017" to WosOnline/Getpincode, passed through Uri.EscapeDataString, together with c_code=demo. That address has only commas, spaces and dots, so it never tests the awkward case. A leading "#14," is what users actually type. If that "#" reached the URL unencoded, it would be read as a fragment marker and the address would arrive empty or cut short. EscapeDataString turns it into %23. The server also has to cope with the door-number prefix and still match the stored record. I only change the address literal to "#14, Usman Road, T. Nagar, Chennai 600017" and keep EscapeDataString. I don't build the query by hand, because that escaping is exactly what I want the test to pin down.

The FetchNearbyPincodes and FetchNearbyPlacePincodes calls and their assertions stay as they are. Whatever the test asserts about the stored response probably still expects 600017 to resolve. I still need to look at that assertion to confirm it holds with the prefixed address and that it checks the returned pincode, not only the status.